Encoding "(10)12(91)ABC" as GS1 DataBar Expanded produces a symbol that does not decode back to the same text. An FNC1 followed by a 9 forms the numeric pair with value 127, and that pair comes out one bit wider than the other pairs. Such input should round-trip exactly.

The decimal-to-binary helper finds the bit count by lowering PowerCalc in a do/while loop while ConvVal < 2^(PowerCalc-1). When ConvVal lands exactly on a power of two, the loop stops one step too early. For the 127 pair, ConvVal is probably 128, that is input+1. The result then has an extra digit. Callers only PadLeft to a fixed width and never trim, so the oversized field probably goes into the data stream as is. That shifts every bit after it and breaks decoding. Other numeric pairs whose ConvVal is not a power of two are not affected, which explains why ordinary data works.

I could special-case 127 at the call site or truncate the output in the callers. But the fault lies in the boundary comparison, and every exact power of two hits it. Changing the loop to continue while ConvVal <= 2^(PowerCalc-1) fixes all of them in one place. I will update the comment to say the loop stops once the power is below input+1. Other callers of this helper should still be checked, in case any of them relied on the wider output. The test encodes "(10)12(91)ABC" as DataBar Expanded and decodes it back to the identical string, so the FNC1-then-9 pair is pinned.